When the app is already running and the user taps a push notification, the splash screen comes up but the notification's event does not open. The app should handle a notification tap the same way whether or not it was already running, and take the user to that event.

SplashScreen derives from MvxSplashScreenAppCompatActivity, and GetAppStartHint already reads the "Notification" extra from the Intent and builds a start hint from it. MvvmCross's IMvxAppStart probably remembers that it has already started. When the process is still alive, the second launch from a notification then skips the start, so the hint is never used and the event never opens. A cold start works, since nothing has started yet.

The smallest fix is to override RunAppStart. When the Intent carries the "Notification" flag, I resolve IMvxAppStart through Mvx.IoCProvider and call ResetStart before calling base.RunAppStart(bundle). An ordinary launcher start keeps its current behaviour. A cleaner approach would route notification taps to a separate activity, but that means more manifest and navigation work. The tests should cover a notification pushed after a restart and tapped with "tapnotification 0", then check that the event opens. This includes a logged-out visitor reaching a public event by its key.